In the AINet training code, two methods loop over training antigens and track their position with a local counter named `kk`. The name says nothing about its purpose, which is to tell whether the current antigen is the first one. That check decides whether the previous antigen's surviving memory cells are carried into the freshly initialized antibody population. Readers of this chaining logic have to work out the meaning of `kk` themselves. Please give the counter a descriptive name in both places. Behaviour should stay exactly the same.

Both the generation loop and the calibration ("aiscalib") block follow the same pattern. They clear MemoryCells, set a counter to zero and create an `intermediary` list. For each antigen they call Initialize(), and only when the counter is non-zero do they add the previous antigen's survivors from `intermediary`. After selection they push the chosen units into both MemoryCells and `intermediary`, then increment the counter. So the counter is just the zero-based index of the antigen in the current pass. Its only job is to mark the first antigen, which gets random antibodies only, as the existing comment says.

I'm renaming `kk` to `antigenIndex` in both methods. I could swap the counter for a boolean like "isFirstAntigen" or test whether `intermediary` is empty. But an empty-list check would behave differently if an antigen yields no survivors, and a boolean is a logic change rather than a clarity change. A plain rename keeps the declaration, the `!= 0` test and the increment exactly as they are, so there is nothing to get wrong in the semantics.

Each counter is a local inside its own method scope, so the rename has no effect outside those blocks. Nothing else in the project can refer to it, though I should still check that no other local in the same scopes is already called `antigenIndex`. No test needs to change. An existing training run should give identical memory cells before and after, and the project should still compile cleanly.